The simulated Pioneer control service does not build, so nothing can start it from its manifest on the simulator. Robot 3's DriveDistance and RotateDegrees completion handling exists in two places. The drive and enable-drive calls expect response types the drive proxy does not use, and the laser receivers do not compile as written. Drive stages also never reach the completion waiters. The service needs to compile and run: each drive or rotate update should report its stage, and robot 3 should keep its existing stop and interrupt rules. These are needed so a test can drive the robots end to end.

Each robot has a DriveDistance and a RotateDegrees update handler. Each one builds a SetDriveSpeedRequest from the robot's stored leftSpeed and rightSpeed, in some rotate cases with the sign flipped through the TimeoutMs integer-division rule. It then yields an Arbiter.Choice on SetDriveSpeed, then a second one on EnableDrive(true). In both, a fault is only logged, so the handler always carries on. The success delegates are typed as drive.SetDriveSpeedResponse and drive.EnableDriveResponse. Those types have to match what the drive proxy's ports actually return, and they probably do not: the proxy operations almost certainly answer with DefaultUpdateResponseType. So I'll retype the result variables and delegates to that type, keeping the logging and the fault paths exactly as they are.

The larger build problem is robot 3. In another partial file of the same service class, DriveDistanceUpdateHandler_3 and RotateDegreesUpdateHandler_3 hold the completion rules, with the same signatures as the handlers here. Two definitions of the same member in one partial class cannot compile. I could delete the ones here instead, but then robot 3 would lose the speed and enable sequence the other robots have. Deleting the other file's copies and moving their bodies to the end of the handlers here keeps one handler per robot in one place. The other file's region also held WaitForCompletion_3, and I still need to check where that ends up and that _driveCompletion[3] keeps a receiver.

The robot 3 rules move unchanged. If CompletionResult is below the requested Distance (or Degrees) and the stage is Canceled, the move is marked Interrupted and DriveInProcess goes false. Otherwise, if the status is not already Stopped, it becomes Stopped and DriveInProcess is cleared. StopTranslating(3) or StopTurning(3) is posted only when the stage is not Canceled, so a cancel does not trigger another cancel. The Stopped check is what makes a repeated completion a no-op. These rules still apply only to robot 3, exactly as before.

Every handler also needs to report its stage. I'll post DriveDistanceStage or RotateDegreesStage to _driveCompletion[n] at the top, before the speed and enable requests. Whatever waits there then sees the stage even if those requests fault. The old wait logic treats only Canceled and Completed as freeing the drive, so posting every stage should be harmless, but the receivers for robots 1 and 2 need a look.

The laser re-arm calls pass a method group to Arbiter.Receive without a type argument. If _lrfNotify[n] is a port set of SickLRF operations, C# probably cannot infer the message type from LRFHandler_n. Naming sicklrf.Replace explicitly settles it and keeps the one-shot, re-arm-after-drain behaviour. The simulation proxy aliases (simdiffdrive, simwebcam, simsicklrf, simbumper) and the Simulation and Surfaces usings serve nothing in this file, so I'll drop them; that also helps if those assemblies are not referenced.

A test should start the service from its manifest and wait until every robot has a DriveState with nonzero DistanceBetweenWheels and an LRF scan. That wait does not prove the laser receiver keeps re-arming past the first scan. For robot 3, a DriveDistance that is Canceled with CompletionResult below Distance should leave TranslatingStatus at Interrupted and DriveInProcess false. A completed one should give Stopped, and sending it a second time should change nothing. RotateDegrees needs the same checks with TurningStatus and Degrees.